The connection-monitoring loop in `CheckConnection` is hard to read. Its cancellation source parameter carries an underscore prefix, which everywhere else in this class marks a field, such as `_pingAdapter`, `_logger` and `_connectionDetails`. A reader can easily assume the loop watches a shared token when it actually watches the one it was started with. In the error handler, a local named `err` holds the current connection details, not an error. Both names should say what they hold, and the loop must behave exactly as it does now.

`CheckConnection` starts a background loop with `Task.Run`. The loop pings the gateway, and when pings fail or `ForceReconnect` is set it calls `Agent.Reconnect`, or it waits for internet and calls `Agent.Connect`. Each step checks the cancellation token of the `CancellationTokenSource` passed in, and the same token is handed to `Task.Run`. That parameter is named `_cts`. All the other underscore names used in this method are members: `_pingAdapter`, `_internetConnection`, `_connectionDetails`, `_logger`, `_osRelease`, `_appVersion`, `_checkInternetTime`. So `_cts` reads like shared class state.

This matters because of how the loop is designed. The comments say that a loop which was cancelled by sleep, disconnect or a new connect "no longer owns the current details, so it only ends." That only holds because each loop captures its own source. If a reader takes `_cts` for a field, they may think a newer connect's source is being checked. They could then "fix" the ownership logic in a way that breaks it.

The fix is to rename the parameter to `cts` so it reads as a local capture. In the catch block, I will also rename `err` to `current`. That variable holds a fresh read of `_connectionDetails`, and its agent gets disconnected and reported with `sendMessage("disconnected", ...)`. The name `current` makes the contrast clear: by that point the loop has already broken out if its own token was cancelled, and what follows acts on whatever details are current now. I am not restructuring the method or pulling the token into a local `CancellationToken`. The aim is readability with no behaviour change, and a pure rename keeps review simple.

The main risk is a missed occurrence. The class probably has its own field for a cancellation source; I still need to check its exact name. If that field is literally `_cts`, any use I fail to rename would still compile, but it would quietly bind to the field instead of the parameter, and that would change behaviour. So I will rename every use in one pass: the while condition, the early break, the check after the ping, the second-ping guard, the `Reconnect` and `Connect` arguments, the check inside the reconnect-wait loop, `cts.IsCancellationRequested` in the catch, and the token given to `Task.Run`. Afterwards I will search the method body for any leftover `_cts`. The same goes for `err`; it appears five times in that block.

Nothing outside the method should need changes, since parameter names are not part of the call signature. The exception is a caller that passes the argument by name. I will search the callers for a named `_cts:` argument, because that would no longer compile.

Tests should pin down behaviour that the rename must preserve. Cancelling the source passed to `CheckConnection` should stop the loop, even while another source owns `_connectionDetails`. A loop whose token is cancelled when an exception reaches the catch should end without calling `Disconnect` or sending "disconnected". An uncancelled loop that hits an exception should disconnect the agent in the current `_connectionDetails` and report its name with the gateway UUID.